Several parts of the main form's code are hard to follow because of short or misleading names. The adapter routine's name says it restarts adapters, but it only turns on disabled ones. The two advanced-page shortcuts are called "first" and "second" instead of naming the tab each one opens. The guest fix goes through a wrapper that adds nothing. Many locals are one- or two-letter abbreviations. I want these names to say what the code does, so later maintenance carries less risk of misreading. The program should behave exactly as it does today.

This is a readability pass with no behavior change. The routine that scans physical network adapters is called RestartAdapterSelected. Its own summary says it only enables adapters whose ConfigManagerErrorCode is 22 and leaves running adapters alone. The name suggests a restart and a selection, and it does neither, so I am renaming it EnableDisabledAdapters. NavAdvFirst and NavAdvSecond both call Nav(3) and then select tp1 or tp2 on tabAdv. From the page layout, tp1 is the internet repair tab and tp2 the printer tab. Naming the handlers NavInternetRepair and NavPrinter means a reader does not have to look up which TabPage is which.

FixGuest is a method whose whole body is a call to GuestOpenFix. Its only use I know of is the "guesthost" FixItem, which registers it as Fix. I am deleting the wrapper and pointing that entry straight at GuestOpenFix. It has the same signature, so the delegate still binds. I would rather remove the indirection than give it a better name, because it adds no logging, checks or change-log entry of its own.

The rest are local names. In the firewall loop, rr becomes rule. In the spooler change-log block, sp0 becomes oldStart and sc0 becomes sc. In OnConnectClick, h, tu, tp and sh become host, user, pass and share. The old tp there read like the tp0/tp1/tp2 tab fields, which was confusing. In the subnet helper, sa becomes network. C# rejects a local that clashes with another local or parameter in an enclosing scope, so each rename has to be checked against its method. For example, no other rule may be in scope in the firewall loop, and no other sc in the spooler method. The compiler will catch any collision. In OnConnectClick the new names are captured by the RunWork lambda exactly as the old ones were. The mach/m logic and the NbName fallback to an empty string stay as they are.

In the NetBIOS loop I am folding the temporary ret into the Convert.ToInt32 call. The value passed to Convert.ToInt32 is still the same InvokeMethod result, so a null still converts to 0. Codes 0 and 1 still count as success. The skip rules for a null or non-2 TcpipNetbiosOptions are untouched. Elsewhere, the view field's type is being renamed from be to MainView. That has to line up with the class declaration wherever that lives.

Other places need updating too. Every reference to RestartAdapterSelected, NavAdvFirst and NavAdvSecond has to follow the rename. These are probably button or menu wiring in the form setup, and I still need to find them all; the build will flag any I miss. No string literals or log messages change. ChangeLog.Note keeps its same arguments, so existing change-log entries and the undo path still read the same keys.

There is little new behavior to test, so the check is that nothing moved. The project must build. The "guesthost" item's Fix must invoke GuestOpenFix. The two shortcuts must land on page 3 with tp1 and tp2 selected respectively. The adapter routine must still touch only adapters with error code 22. A quick manual run of connect, the spooler fix and the firewall discovery fix should give the same log lines and change-log records as before.